When a cache Handle is never disposed, its finalizer still hands the reference back to the master cache. That callback runs on the GC thread at an unpredictable time, which can corrupt cache bookkeeping. Finalization should skip the release, and only an explicit Dispose should return the reference.

Handle's finalizer calls dispose(false), and dispose currently calls m_master.onReleaseHandle(m_name, m_cache_obj) whenever m_master is non-null. It does not check whether the call came from Dispose or from the finalizer. So an abandoned handle releases its reference from the GC thread at an undetermined moment. The master's release logic probably isn't written to be called from there. By that point m_master may also be partly torn down or already finalized. The existing doc comment even describes this as intended behaviour.

I'll add is_dispose to the guard so the release only happens on explicit disposal. The null check on m_master stays, so a second Dispose still releases nothing. I'll also rewrite the summary on ~Handle to say finalization does not return the reference, and why. One consequence is that a leaked handle's reference is never given back, which the master probably needs to tolerate. A test should check two things. An explicit Dispose calls onReleaseHandle exactly once, even if Dispose is called twice. A handle that is only finalized never triggers the callback.